The equipment-enchant screen's code is hard to read and maintain. Its locals have names like num, num2, text, text2, field2, current3 and uIObject, which say nothing about what they hold. String-table lookups use the bare offsets 91 (equipment slot names) and 28 (stat names), so a reader cannot tell which strings are meant or notice if the table shifts. Please make the code self-explanatory with clear names and named string-table entries. Nothing the player sees should change: the same stats, labels, colours, stars and default selection.

This screen fills several panels. It shows the selected equipment's icon, potential sprite, slot name and summed stats, plus its enchantment stats when mMagicAdd is above 0. It shows the selected technology's stars and stats, the list of owned technologies that fit this equipment's slot, and the list of worn or owned equipment. Every stat block uses the same pattern. One counter, idx, advances only for non-zero values so rows pack together. A second counter, num, advances after every stat so it always names the stat kind. With both called num or num2, that split is easy to miss, and it is what keeps the display correct.

The fix is renaming, not restructuring. The kind counter becomes attrIdx, the name SetAttrInfo already uses for its parameter, so callers and callee read alike. The second table row becomes techField. The technology level taken from miCurSelTechId % 100 becomes techLv. The composed row id becomes techId, the reused-widget counter becomes techObjIdx, and the default selection becomes firstGuid. The loop variables become slotGuid, equip and equipGuid. The atlas outputs become spriteName and capableValue. In SetAttrInfo, text, text2 and num become attrName, unit and value. In LoadRes and IsLoadResOk, the looked-up screen and its component get names that say what they are.

The magic numbers are the part that could change behaviour. The slot name lookup uses 91 + mEquipType, and the nearby comment says slot names sit at consecutive ids from 91. I plan to write it as the integer value of STRDIC_TYPE.EquipPos1 plus the type. Cases 0 to 4 of SetAttrInfo cast 28 + attrIdx to STRDIC_TYPE, and I plan to write STRDIC_TYPE.Hit + attrIdx. Adding an int to an enum in C# gives the enum type, so no cast is needed. Both are only correct if EquipPos1 is 91 and Hit is 28 in the enum, and if the members that follow keep the expected order. That still needs a look at the enum before I commit. I could have added new constants instead, but existing enum members tie the offset to the table it indexes. I am also dropping the one-use mStrContent local and assigning the label directly.

I am not touching control flow. A few oddities stay as they are: the trailing increment of attrIdx after the last stat, the unused capableValue, and the guid check in the second loop, which repeats the filter in the first. The behaviour of the dictionary Add on a duplicate id also stays as it is. These could be cleaned up separately, but mixing that in would blur a change meant to be a pure rename.

The edge cases are the same as before. When the list is empty, firstGuid stays 0 and SetSelEquip receives 0. When the technology level is 0, no stars light up. When a value rounds to 0 in SetAttrInfo, no sign is added. If idx runs past nameLabelArr, the method returns before writing. The renames cannot affect any of this, but the enum arithmetic must resolve to the same ids.

A test, or a careful manual check, should confirm the fixed mapping. Each equipment type should show the same slot string as before. attrIdx 0 to 4 should resolve to the same STRDIC_TYPE values as 28 to 32 did. The stat rows for an equipment with some zero stats should still pack in order with the right names, colours and "%" units. Enchanted and unenchanted equipment should fill the tech rows as before. The first listed equipment should still be selected by default.